In the projectile setup, the local `newOut` is declared well above the rotation it feeds, sitting next to a type switch it has nothing to do with. Readers have to hunt for it. The setup should state the sprite's facing right where the rotation is computed, with behaviour unchanged.

At present the setup method declares `newOut` as `Vector3.right`, with the comment explaining that the sprite art faces +x. That happens before the switch on `_stats.type`, which picks the sprite. The variable is only read much later, in `Quaternion.FromToRotation(newOut, _direction)`, after the collider radius is sized. Nothing in between reassigns it, so it is just a constant that has drifted away from its one use. I'll drop the local, pass `Vector3.right` straight into `FromToRotation`, and move the comment down beside that line. The comment is the only thing explaining the choice of axis, so it needs to stay with the rotation.

I could keep the variable and just move it down. But a single-use name adds nothing the comment doesn't already say. The rotation result is identical, and the activation order stays last. No test should change. If there is a test that checks a projectile ends up rotated along `_direction` for each type, it should still pass.